Adding an older-generation scene object as a child only takes it out of its old scene-object parent when it already has a host node. A first-time add leaves it under two parents at once. It should always leave the old parent before being attached here.

Right now AddChild(SceneObject) splits on HostedNode(child). If a host node exists, it detaches the child from its old SceneObject parent with ComponentRemoveMode.None and then adds the node. If there is no host node yet, it goes straight to AddChild(SceneObjectNode.For(child)) and never touches child.Parent. So an object that is reparented for the first time stays in its previous SceneObject's children and also hangs here. Apart from the detach, the two branches differ only in which node they add, so I'll do the detach once, up front, and then add HostedNode(child) ?? SceneObjectNode.For(child). That is simpler than copying the detach into the second branch.

One ordering detail: HostedNode is now looked up after RemoveChild has run. I need to confirm that RemoveChild with ComponentRemoveMode.None doesn't drop or reset the host node, or a second wrapper could get created. Children whose Parent is not a SceneObject are still not detached, same as before.

A test should take a SceneObject parented under another SceneObject that has no host node yet, add it here, and assert two things: the old parent no longer holds it, and it appears here exactly once. A second test should cover an object that already has a host node and check that the existing node is reused.